The player keeps its own copy of the battle mode, separate from the battle mode manager's, so the two can disagree. The result screen then branches on the wrong mode. Both should always report the same mode. Callers should also be able to deduct cash without always passing the server flag.

Right now CPlayer.BattleMode is a plain property over a private battleMode field. The battle mode manager has its own BattleMode. Tower and TowerDetail set both by hand, but MissionManager, FallenHeroManager and ArenaManager set only the manager's. Any code that reads the player's copy after those modes can see a stale value. I'll drop the field and make the CPlayer property forward its get and set to GlobalSingleton<BattleModeManager>.instance.BattleMode, so there is one holder. I'll add a comment saying ResultScene reads it through the player. I'm keeping the property rather than deleting it so existing readers and the double-setters in Tower still compile. Their second write becomes a harmless repeat.

Separately, subCash gets a default of false for isSendServer so calls that omit it compile. A test should set the mode through the manager and check that the player property returns it, and the reverse.